The class library needs to build cleanly so callers and the new tests and example program can use it. Right now it probably does not compile, because the 64-bit printer-status check declares a local whose name clashes with another local of the same name elsewhere in that method. The status-check behaviour itself must stay exactly as it is.

In the 64-bit branch, the code creates a New_Studio.clsTrAPI2 for LabelStudio.PageSetting.PrinterName and calls SFStatusChk. It then runs DoEvents until bGetStatus turns true. If cRetPriData.Offline becomes true inside the loop, it disposes the object and returns -4. Otherwise it reads iSFRet into sts, then calls ReleaseTric and Dispose. The local is named cTrAPI. That name is probably also used by the other branch or an enclosing scope of the same method. C# rejects a nested local that reuses a name from an enclosing scope, and reusing it is confusing even where it is allowed.

The smallest fix is to rename this local to cTrAPI2, which matches its type, and leave the other declaration alone. Restructuring the method would risk changing the status logic. Every use inside the block has to be renamed, including the Dispose on the early -4 return and the final ReleaseTric and Dispose. If one is missed, it either fails to compile or quietly refers to the other variable. The key test is that the library builds. A print run, such as the PDF-queue tests, should still return the same status codes as before.